In the inventory maintainer, users can select parts, but there is no way to assign a category and type to those selected parts from the grid. They want a map action that opens the category/type mapping dialog for the selected parts. The grid should refresh after the mapping is saved, so the new values show up straight away.

The view model already has CanMapCategoryType. It only allows the action when SelectedItems holds at least one row with a non-null Entity. What is missing is the execute side: a method the command can run to open the mapping dialog. I'll gather the VaiId of every selected row that has an Entity. Rows without one have to be skipped, because the can-execute check only promises that at least one row has an Entity, not that all of them do.

The dialog is opened through VMService.DialogService.ShowInContext with the "ProcurementTOM" module, the "MapCategoryAndTypeToPartsView" view and the current NavigationContext. The parameters go in a dictionary: "Inventories" is the id list, and "Action" is Refresh wrapped as an Action so the dialog can call it back once the save succeeds. I still need to check that this command is wired to the method and its can-execute, and that the dialog view model reads exactly these keys. A test should confirm that only ids from rows with an entity are passed, and that Refresh runs when the callback is invoked.